The test motor catalogue describes itself as a servo motor series: the series is "1FK7" and the one motor is ordered as "1FK7022-5AK71". Its data, though, marks the series and the motor as complete torque motors with asynchronous technology. Anyone reading a failing motor test, or writing a new one on top of this fixture, gets a catalogue whose names contradict its data. The fixture should name a torque motor series and order number that fit what it declares, and its description should say the same, so that the test data reads as one consistent product.

The fixture builds the smallest catalogue the motor services accept. It has one motor series with Id MotorSeriesId, one converter series, one motor with derating, operational data at 380 V, and torque curves at 380 V and 480 V. The series row has Description "1FK7" and Type MotorSolutionDb.TorqueComplete. The motor's basic data has SeriesName "1FK7", Technology MotorTechnologyDb.Asynchronous and Type MotorTypeDb.TorqueComplete. The OrderNumber constant is "1FK7022-5AK71", and the operational row's Ident repeats it as "1FK7022-5AK71 380V". The summary comment calls it "one servo motor series".

So the labels and the data disagree. The type and technology fields say asynchronous complete torque motor, while the name, the order number and the comment say servo motor. The services never read the description strings, so the tests pass either way. The mismatch is still a trap. Someone extending the fixture could trust the servo label and add servo-specific data, or be confused about why a "servo" motor is handled through the torque-motor path.

There are two ways to make it consistent. I could change the data to fit the names, turning the series into a servo type with synchronous technology. That would change which code paths the services take and could change what the existing tests check. They were presumably written against the torque-complete, asynchronous behaviour, so I don't want to touch the enums or any number. I'll rename instead. The series description and SeriesName become "1FW3", the OrderNumber constant becomes "1FW3150-1BC00", and the comment describes one series of complete asynchronous torque motors running on one converter series. All ratings, currents, speeds, inertia, shaft height, pole count, voltages and ids stay exactly as they are.

The edge cases are the places where the order number appears as text. The operational row's Ident spells the order number out literally instead of building it from the constant. It has to become "1FW3150-1BC00 380V", or the fixture contradicts itself again. OrderNumberRef and the motor's OrderNumber already use the constant, so they follow automatically. The converter series and its data don't mention the motor name and don't change. Other test files might assert the literal strings "1FK7" or "1FK7022-5AK71" instead of going through MotorCatalogue.OrderNumber, so I still need to search the test project for them. Any I find should switch to the constant.

No new test is needed, because behaviour doesn't change. The check is that the existing motor tests keep passing with the renamed catalogue. That confirms nothing depended on the old strings beyond what I update. A test that looks a motor up by order number should use MotorCatalogue.OrderNumber so that the constant stays the single source. It should also find exactly the one motor, with its operational data at ReferenceVoltage 380.